The nested `PedContext` class inside `PedBehaviorScript` is private, so nothing else in the assembly can use it. Several of the overridable state hooks on its behaviors also have names that can't be read or typed, such as `ź̏3`, `á̏6` and `ź̏7`. That makes the state classes hard to follow and hard to extend.

Separately, `ChaseBehavior` still reaches the held entity and the held ped's attached entity through member and type names that no longer match the types those fields actually hold.

I want `PedContext` usable across the assembly and the hooks to have descriptive names. `ChaseBehavior` should reference the current held-entity and attachment members, and every behavior must stay exactly as it is.

`PedContext` is declared `Partial Private` inside `PedBehaviorScript`, and its behaviors are spread across several files. `ChaseBehavior` is one of them; it inherits `StateBase` and overrides three hooks whose names are unclear and awkward to type.

The first hook receives a target by reference, plus an optional position and enable flag. It refreshes `_targetEntity` from the context's `Target` on every call. The second decides readiness. Levels 1 to 4 are never ready, and above that the time since `_lastSwitchTime` has to exceed `Priority`. The third reports whether the state is busy, and that is simply `Level > 1`. I'm renaming these to `AcquireTarget`, `IsOverdue` and `IsRunning`, which describe what the bodies already do. None of the bodies change.

Opening up `PedContext` could be done with `Public`, but `Friend` is enough to let the rest of the assembly use the context and its state classes without exposing it outside. The class is split into partial declarations. VB rejects partial declarations that specify conflicting access, so every `Partial Private Class PedContext` in the project has to become `Friend` together, not just this one. The same goes for the renamed hooks. They are `Overrides`, so the `Overridable` or `MustOverride` declarations in `StateBase` must carry the new names. Every other derived state also has to move in step, such as the `AimTask` hook that becomes `UpdateTarget` and the other state that overrides `AcquireTarget`. Otherwise the overrides won't bind.

The other fix is about references. In the idle branch, the code attaches `HeldEntity` to the entity wrapped by `_entity`, which it reads as `EntityHolder.Entity`. The member that holds the wrapped entity is `HeldEntity`, so the attach call should read that instead. `HeldPed` is cast to `PedTracking.PedSystem.LimbState.PedBodyParts.BoneAttachment` to reach `ChildEntity` in two places. One is the readiness check, which requires `HeldPed` to be set, passing `EntityChecks.FlagA` and matching `_targetEntity` under `EntityFilter.FlagC`, then returns `Level = 0`. The other is the cleanup path, which removes the entity, draws at it, dispatches, and clears `HeldPed` while leaving `Level` alone. `AimTask` is also moving to treat `HeldPed` as `Menu.ScriptHost.Incidents.PedEffects.BodyHit` and read `Attachee`, so I'm aligning `ChaseBehavior` with that.

The cast is the edge I care about most. `DirectCast` throws if `HeldPed` holds anything other than `BodyHit`. Both branches guard on `HeldPed IsNot Nothing` or assume it is set, so the remaining risk is some other writer of `HeldPed` storing a different type. I still need to check every assignment to `HeldPed` across the partial files. I'm deliberately not touching the short-circuit order in the check. The null test must come before the casts, and the `Level = 0` result only applies once both entity tests pass.

For tests, I want to pin the behavior that must survive the renames:
- `IsRunning` is false at Level 1 and true at Level 2.
- `IsOverdue` is false for every level from 1 to 4, whatever the elapsed time.
- The readiness check returns False when `HeldPed` is Nothing.
- The cleanup path leaves `HeldPed` as Nothing with `Level` unchanged.
- The idle attach in `ChaseBehavior` targets the entity held by `_entity`.

A build-level check also matters. The project should compile with all `PedContext` partials agreeing on `Friend`, and each state's overrides should resolve against `StateBase`.